The title tooltip, rejection line and end-of-minigame caption are weighed down by guards and fallbacks for situations the game never produces. A missing prefab, camera, frame or text object is skipped or quietly replaced, so broken scene set-up goes unnoticed. The tooltip title and its sweep sit on a separate holder that is moved to the frame once per frame, which is extra moving state that can drift from the frame as it follows the cursor. I want these texts to work the same way in every real call, to fail loudly when set-up is wrong, and to have the title and sweep move with the frame.

Today ShowTitleWithEffect places the frame and then creates, on first use, a holder object kept across scenes. The title TextMesh and the begunok sweep are parented to that holder, and UpdateDialog copies the frame's position onto it every frame while bTitleShown is set. If the scene set-up gave no text object, GetTextStringEffectObj makes one. Almost every step is wrapped in a null check: the frame, the sweep, its SpriteRenderer, the prefab in ShowEndOfMinigameWithEffect, Camera.main in OpenRejection, an empty notes text, and an empty sorting layer. Every caller passes an empty `text`, so the first argument only looks like it does something.

The holder exists so the title and sweep can follow the frame, and the frame already follows the cursor. Parenting both straight to the frame's transform makes them follow it with nothing copied per frame, so PTitleRootObj, bTitleShown and the whole follow branch in UpdateDialog can go. The depth stays the same: the holder sat 0.1 in front of the frame, with the text at local zero and the sweep a further 0.1 in front. So I put the text at local z −0.1 and the sweep at −0.2. The text is measured through MeshRenderer bounds, which are in world units, and is then placed with localPosition, which is in the frame's units. That only matches if the frame has unit scale, which the old unscaled holder gave for free. I need to check the frame prefab's scale before relying on this. There is one more difference: the text object now lives under a scene object rather than under a holder kept across scenes. Both the text and the frame come from the scene set-up, so that is probably fine.

I drop the guards instead of keeping them so that a wrong set-up shows up as an error at the point where it happens. That also means the code now assumes certain things are there. OpenRejection needs a main camera. The end-of-minigame prefab must exist. PFrameEffectTitleObj, PBegunokEffectObj and PTextStringEffectObj must all be registered before the first tooltip or close. Empty notes text is now shown as empty rather than skipped. I still need to look at what xml_processing.GetXmlAttrValue returns after a failed read, since GetNotesText stops checking GetLastXmlOperState. SetSortingLayer now assigns the name whatever it is, so I should confirm that no caller passes an empty layer.

MakeTextObj adds the MeshRenderer before the TextMesh, so there is no need to check for one afterwards. I drop the explicit white colour and richText, which I believe match the TextMesh defaults. The "<b><i>" measuring trick depends on rich text, so that belief has to hold.

OpenRejection and ShowTitleWithEffect currently touch ManagerGlobaLFunc.Instance only to be sure the manager exists and will call UpdateDialog. After this change the rejection line relies on the manager having been made already, through Instance or PStrCurThrowScenes from other scripts. That is probably always true, but it needs a look. The other helpers are being simplified in the same spirit, for example the pack queue no longer calls EnsureTicking, and the button caption always becomes a child. So ManagerDialog should match that style. The class and member doc comments need updating to say that the text comes from the scene, that only the rejection line is handled in UpdateDialog, and that the title and sweep ride on the frame.

A test should move the frame between frames without calling UpdateDialog and check that the title and sweep move with it. It should check that the title's left end sits at −width/2 in front of the frame, with the sweep's right edge starting there. It should check that CloseTitleWithEffect hides the text and the frame and ends the sweep. It should check that a rejection line disappears once Time.time passes its end time. It should also check that the end-of-minigame effect spawns the prefab and its caption at the given position.